After `initialize()` runs, any purchase or product request crashes because the connector is left null. Separately, when fetching the product list fails or times out, the loading indicator stays on screen behind the error popup. Requests after re-initialization should work, and the loading indicator should clear on failure.

Right now `initialize()` sets `connector_` to null and clears the confirm and success callbacks. Its own doc comment admits that any request made afterward dereferences a null connector. That is a crash waiting to happen for anyone who re-initializes and then buys or fetches products. I could add null checks at every call site, but that only turns a crash into a silent no-op. Assigning a fresh `ConnectBase` instead keeps the object usable and still throws away stale state. I'll update the comment to match. I should probably check whether `ConnectBase` needs extra setup beyond construction, or whether other code relies on the connector being null.

In the product-list path, the failure branch opens the error popup with `_pushProductListError` but never ends the loading started for the request. I'll call `GameSystem.instance.loading.EndLoading()` before `_openPopupWindow`. The buttons stay disabled until the OK handler runs, so that behaviour doesn't change. Tests should check that a request after `initialize()` reaches a non-null connector, and that a failed or timed-out fetch ends loading exactly once.